The date-completion and mask-building code in BravoVex does not compile, so nothing that uses the control can be built or tested. Calls to the Visual Basic Day and Switch functions resolve to the wrong thing, and the alphanumeric branch of the mask builder checks a BravoVexDataType member that doesn't exist. I need this part of BravoVex to build again with its behaviour unchanged. Partly-typed dates should still be completed from today's date, and literal "&" characters in alphanumeric masks should still be quoted, so the controls can run on a real form.

The date-completion routine in BravoVex fills in the missing parts of a partly-typed date from locToday. With a DD, MM or YYYY mask and nothing entered, it takes the matching part of today through Switch over Day, Month and Year. When the day is "00", it uses today's day if the entered month and year match the current ones, and "01" otherwise. When the month is "00", it uses today's month only if the entered day and year match today's, and "01" otherwise. The same comparisons are repeated for the two-digit-year and four-digit-year layouts. All of them rely on the bare names Day and Switch meaning the Microsoft.VisualBasic functions.

Those bare names are the cause. Month and Year resolve fine, but Day and Switch are probably captured by types brought in through the file's imports. My guess is the Day enumeration in System.Windows.Forms and the Switch class in System.Diagnostics, though I should confirm which ones the compiler actually picks. Since a type name wins over the module function, Day(locToday) and Switch(...) no longer bind to the intended functions and the file doesn't build.

The fix is to qualify only the names that clash. I'll write VB.Day and VB.Switch through the VB alias for Microsoft.VisualBasic, first checking that the alias is defined for this file. The code already spells out Microsoft.VisualBasic.Left, Right and Mid wherever there is a similar risk, so qualifying by name fits the existing style. I prefer that to removing an import, which would probably break other members of the partial class that use Windows Forms types. I'll leave Month and Year unqualified because they compile as they are. That keeps the change small and preserves behaviour exactly: every comparison, the "00" tests, the "01" fallbacks and the 1900 offset for two-digit years stay the same.

The mask builder has a separate break. Its alphanumeric branch tests DataType = BravoVexDataType.Text, but the enumeration names that kind Alphanumeric. The new form test and the grid column types use Date, Numeric and Alphanumeric, so I'll compare against Alphanumeric. The comment about quoting each "&", except one at the start or the end, and restarting the search at locI + 2 still describes the logic and stays as it is.

I still need to look at the rest of the file and the other BravoVex parts for further unqualified Day or Switch calls, or other references to BravoVexDataType.Text, because any of them would break the build the same way. In the same area, the comma-collapsing loop in the mask setter reads from m_mask while trimming value, and it should read from value. The Appearance default and the Enabled property, which needs to implement ISUControl.Enabled, also need to line up, so the whole control compiles together.

A test should pin down behaviour rather than just compilation. It should check that a DD/MM/YYYY field given only a month and year equal to the current ones gets today's day, and that other months get "01". It should check that a missing month is filled with today's month only when the day and year match. It should also check the two-digit-year variant and the empty-DD-mask case that goes through Switch. For the alphanumeric path, a mask containing "&" in the middle should come out quoted, while one at the very start or end should not get the extra quote. Typing into the mask on a real form, as the new form test does, shows that the control works end to end.